When an opening is saved, the Id it gets is the largest Id in BimQuality_OpeningTable. If another client inserts an opening just after it, the object can take that other row's Id, and later updates or deletes then hit the wrong row. Each opening should get the Id of the row it actually inserted, even when clients insert at the same time.

Today the opening's AddToDb runs the INSERT and then runs SELECT MAX(Id) from BimQuality_OpeningTable on the same db. It stores the result in mId, and that mId is what later lets the object find its row. If another client's insert lands between the two statements, MAX returns that client's row. The comment already admits this assumption, and it points to the floor code, which has the same flaw.

I'll ask for LAST_INSERT_ID() instead. MySQL keeps that value per connection, so it returns this insert's key no matter what other connections do. That only holds if both statements run on the same open connection, which is what happens here because both go through db. The floor, dbrl, edge, ditch and column paths are getting the same fix. The comment that points to the floor code has to be reworded to match. I'm not wrapping the two statements in a transaction or a lock, because that would still depend on MAX and add contention.

A test should have a second client insert a row just after ours on its own connection. It should then check that our object's Id differs from that client's key. The existing test covers ditch, edge, dbrl and user, and openings probably need a case too.